When a terminal is loaded, the model combo box sometimes shows the wrong model, or fails, because the selection assumes the list position always matches the terminal's table id. The combo should show the model whose terminal id matches the loaded terminal, whatever the list order or gaps in ids.

Right now, after CarregarImagemTerminal(terminalId), the code sets cboModelo.SelectedIndex directly to terminalId. The comment justifies this by the array starting at zero while the Terminal table id starts at 1, so the index-equals-id mapping depends on how the combo is filled. It breaks as soon as items are ordered differently, ids have gaps, or the list length doesn't line up. A high id then throws an out-of-range error, and otherwise the wrong model is silently selected.

I'll walk cboModelo.Items, cast each item to TipoTerminal, and select the index whose TerminalId equals terminalId, stopping at the first match. This ties the selection to the data rather than to position. I'm not keeping an id-minus-offset calculation because that is the same fragile assumption. If no item matches, the current selection is left untouched, which is probably acceptable but worth checking. MostrarSenhaBio still runs afterward. This relies on every combo item being a TipoTerminal, which I should confirm where the combo is populated. A test should load terminals with non-contiguous ids and with the combo in a different order, and check that the selected model's TerminalId matches.